The story list panel throws a null reference error in Start when a story number has no story entry. PCStory is dereferenced before the existing null check. The panel should initialise without crashing in that case and still populate normally when the story exists.

In Start, I look up PCStoryList and _tablePCStory for StoryNo, then immediately call GetTablePC with PCStory.DialogPCKeyString and assign STEP from _tablePCStory.StoryFileNo. Only after that does the code check whether PCStory is null. So when no story exists for StoryNo, the crash happens before the guard is ever reached. That makes the guard useless. I'm not sure how PCStory relates to _tablePCStory; it is probably a property over the same table entry, but that still needs a look.

The smallest fix is to move the pc lookup and the STEP assignment inside the existing if block. I don't want to add a second null check, because the guard is already there and everything that depends on the story belongs behind it. If PCStory is null, STEP keeps whatever value it had. I also need to check that nothing later in Start reads pc outside the block, since it will now be scoped inside it. A test should start the panel with a StoryNo that has no story entry and expect no exception. A second test should use a valid story and expect STEP and the step label to still be set from StoryFileNo.